Two problems in this GeneXus transaction screen for the gpPdcli / gpPmprocod records. First, users at permission level 1 are supposed to be consultation-only, but while they are blocked from inserting and updating, nothing stops them from deleting. Second, the "next" and "previous" navigation buttons do not move. The navigation code skips past the current record but never recognizes the neighbouring record as found, so the user stays put. Level-1 users should get the same "Permissão: Consulta !!!" error on delete. Next and previous should land on the adjacent record and show it.

The permission gate uses the level returned by psenha5. When AV8nivel is 1 and Gx_mode is "INS" or "UPD", it pushes "Permissão: Consulta !!!" and sets AnyError. "DLT" is missing from that list, so a view-only user can delete. The fix is to add the "DLT" comparison to the same condition. A separate check for delete would only duplicate the message and the AnyError handling. I am leaving levels 2 and 3 alone, since their rules are a separate question that this task does not cover.

The navigation routines read cursor 6 for next and cursor 7 for previous. Each loop skips rows whose gpPdcli and gpPmprocod still equal the current key. After the loop, the code sets RcdFound275 only if the cursor is positioned on a row that still matches that key. But the loop only exits when the status is 101 or the key differs, so that condition can never be true. Navigation therefore always reports not found.

After the loop, the only question left is whether the cursor ran out. So the condition should be just status not equal to 101. In that case I copy T00B48 (or T00B49) gpPdcli and gpPmprocod into A2635gpPdcli and A2637gpPmprocod, then set RcdFound275. Copying the key is the step that was missing. Without it, a found flag would probably make the later load fetch the current record again rather than the neighbour. I still need to check what the callers do after RcdFound275 is set, and whether the cursor is closed afterwards the same way as before.

Edge cases. At the last record, the next cursor hits 101 and RcdFound275 stays unset, which should still produce the usual end-of-data behaviour. The same holds at the first record for previous. When several rows share the key, they are skipped together.

Tests should check four things:
- A level-1 user attempting DLT gets the consultation error and AnyError is 1.
- Next and previous from a middle record load the correct adjacent keys.
- From the first record, previous does not find a record.
- From the last record, next does not find a record.